Switching a ball into certain magic modes can crash the game with a null reference when a particle emitter was never created, for example when effects are unavailable or not yet loaded. This affects the attract-pig magic, the big team ball and the heavy ball. These mode changes should still apply their gameplay effects, such as sounds and physics forces, and should simply skip the missing visual effect instead of crashing.

Several magic-ball start routines call emitter methods with no guard. The attract-pig path calls m_magic_attract_pig_emitter.Start(this.Position), the big team ball path calls m_team_ball_emitter.Stop() and then m_team_big_ball_emitter.Start(this.Position), and the heavy path adds the DragOnFloorHeavyBall force and then calls m_magic_heavy_emitter.Start(this.Position). If any of these fields is null, the method throws. The emitter calls come after the sound cue and force setup, so the mode is partly set up when the throw happens. The emitters are probably created conditionally somewhere else, and I still need to check where.

The smallest fix is a null check at each call site, so each emitter is skipped on its own. In the big-ball case, Stop and Start each get their own check, so a missing old emitter does not stop the new one from starting. I could make the emitters always exist, perhaps as no-op objects, but that means changing construction code I haven't traced. Other uses of these same fields, such as stop or update paths, probably need the same guard, and I should look at them. A test should enter each of these modes with the emitters null, confirm that nothing throws, and confirm that the heavy-ball drag force is still applied.